Values whose unit name ends in a digit, such as a density written as "7.85 g/cm^3", are not parsed today: the number fails to read and the value is rejected. Unit strings like these must convert correctly so densities round-trip between display and system values.

Split currently finds the number by scanning backward from the end of the trimmed text. It drops characters until it reaches a digit or a dot. That works for "25.4mm", but with "7.85 g/cm^3" the last character is already a digit. The whole string is then treated as the number, the unit is empty, and double.TryParse fails. Any unit with an exponent or a trailing digit breaks in the same way.

I plan to scan forward instead. I take the leading run of digits, dots, and signs as the number, and the trimmed rest becomes the unit. Plain "12.3" still gives an empty unit, "1in" still splits, and "3 furlongs" still parses as 3 with an unknown unit, so validity is left to the unit lookup. Signs stay inside the number. One thing I still need to check is scientific notation such as "1e3mm". The forward scan stops at the 'e', which the backward scan did not. A test should pin down lengths with and without a unit, an angle, and a density that converts to the UI string and back to 7850.